Across the test suite, every place that opens a story or battle scene for a given section repeats the same three steps: set the chapter number, load the scene, run one frame. Tests should have one shared way to do this so they stay consistent and easier to read.

Right now the shared test base has PressOnStoryMenu, which sets GameData.chapterNum to 3, marks StoryManager.messageDidRead, calls Engine.LoadScene("StoryScene") and runs one frame. The same set-chapter, load, run-one-frame sequence is written out by hand in StoryTests' OpenSection, BattleTests' LoadBattle and several places in OptionTests, for both StoryScene and BattleScene. It is easy for one copy to drift, for example by forgetting the frame. I'll put one protected static helper in the base class that takes the scene name and the chapter, and use it everywhere, including inside PressOnStoryMenu.

Ordering matters. The chapter has to be set before the load, because the scene probably reads GameData.chapterNum on its first frame. Other state has to be set before the call as well, such as messageDidRead or the characterParameter entries in the easy-counter test. The helper only touches the chapter, so those settings stay where they are. The existing tests already cover this path. If they pass unchanged, the shared helper behaves the same as the copies it replaces.